The control window's saved-placement handling looks up the same entry, forms.Forms[KeyName.Control], over and over: on open to restore location and size, and on close to store visibility, location and size. The repeated indexing makes the code noisy and harder to read. It should fetch the entry once per use and keep the behaviour unchanged.

Right now, when the control form is opened, the code indexes forms.Forms[KeyName.Control] once for the null check and twice more to copy Location and Size onto the form. In the closing handler it adds the entry if it is missing, then indexes it three more times to write Visible, Location and Size. None of this is wrong. The repetition just hides what is going on. I'll read the entry into one FormElement local, `place`, and use it in both spots.

The tricky part is the closing handler. The entry may not exist when the form opens and gets added only at close. So the value captured at open can be null or stale, and I can't reuse it there. I'll keep the existing null check and Add call, then reassign `place` from the collection right after them. The lambda captures `place`, and that is fine because it is reassigned before use. A test should check two things: a stored placement is still applied when the form opens, and closing with no prior entry creates one holding the form's final location and size, marked visible.